The HUD bullet markers do nothing at the moment. Show and Fill return null, so chained calls break, and initialising or updating a bullet has no effect. Each marker should show or hide on request and animate its filled image to full or empty over a given duration. It should start out empty and still allow chaining.

SolmerenHudBullet is only a stub. Show and Fill return null even though the doc comment promises the marker itself for chaining. InitBullet ignores its container, and UpdateBullet is empty. So any caller that chains on these calls, like Show(true).Fill(true, d), hits a null reference. Show only needs to toggle gameObject and return this. For Fill I want to drive imgFilled.fillAmount from its current value toward 1 or 0. Starting from the current value, not a fixed 0, means a refill during a drain begins where the bar is and doesn't jump.

I'll use WTween.Run with Duration and Restart, held in a _tween field and ticked from UpdateBullet(dt). I won't use Start, which hands the tween to the shared runner, because bullets are already updated by their container with a dt. That keeps all timing under one clock, which matters if the HUD runs on scaled or paused time. Each new Fill replaces _tween, so an older animation simply stops being ticked. I use the null-conditional because there may be no tween before the first Fill. InitBullet stores the container and resets fillAmount to 0. Tests should check that Show and Fill return this, and that fillAmount reaches the target after updates summing to the duration.